The MD5 helper class in Common.Utilities is hard to read and loosely typed. Its three hex-building loops use a one-letter variable `M` for each byte's two-character piece. The private `MD5` helper takes an `object` and casts it to `byte[]`, so any non-array argument compiles and then fails only at runtime. I want the loops to use a descriptive name and the helper to accept only byte arrays, so misuse is caught at compile time. The public methods must keep the same inputs and produce the same lowercase hex output.

Today the class builds its hex strings in three places: the string-with-encoding-name overload, the file-reading method, and the code-page overload. Each loop walks the hash bytes, formats each with "x", pads a single character with a leading "0", and appends it to `md5Str`. The per-byte temporary is called `M`, which says nothing about what it holds. In the first overload the comment even has to explain the padding. The private `MD5(object o)` casts `o` to `byte[]` before calling `ComputeHash`. The comment above it admits the cast throws for any other type. So the type system is not doing the checking.

I'll rename `M` to `hex` in all three places and change `MD5` to take `byte[] bytes`, dropping the cast and its apologetic comment. I'm not switching to `BitConverter.ToString` or an "x2" format, even though either would make the padding line unnecessary. This should stay a naming and typing cleanup with no behaviour risk, so the loop logic stays as it is. Narrowing the parameter type is the one change that could break something. Both string overloads already pass `Encoding.GetEncoding(...).GetBytes(str)`, which is a `byte[]`, so they compile unchanged. I still need to check whether anything else in the class calls `MD5` with a non-array. Because the method is private, no outside callers exist. The XML doc `param` name must also change from `o` to `bytes` to stay consistent.

Edge cases are unchanged. Null text still throws inside `GetBytes`, and an unknown encoding name or code page still throws in `GetEncoding`. A test should pin down known MD5 hex values for a few strings, including one whose hash has a byte below 0x10, so the zero padding is covered. It should also check that the output is 32 lowercase characters for both string overloads.